The activity calendar's private click handlers (activity item, previous day, week tab and go-to-activity) have no script-binding name, so the UI binding layer, which looks handlers up by a string like "GUIActivityCalendar.OnClickWeek", probably cannot reach them. Each handler needs a stable name of that form so the calendar's taps keep working, in step with the other GUI panels being updated the same way.

Right now GUIActivityCalendar has four private methods that take a MonoToScriptBase: OnClickActivityItem, OnClickPreDay, OnClickWeek and OnGotoActivity. Nothing marks them, so whatever dispatches UI events from MonoToScriptBase to script probably finds them by plain method-name lookup or reflection. That would break if the methods were renamed, inlined or stripped, and it gives no fixed name to register them under. Other panels such as GUIPublic, GUIRecharge and GUILottery get MonoToScriptFunAttribute with a "ClassName.MethodName" string, so I'll do the same here rather than making the methods public or adding a manual registration table.

Each string has to match the class name and the method name exactly, because the binding side probably keys on it. I'm not changing the method bodies or signatures, including the null checks on MonoParam. I should still check that the prefab or script references use these names, and whether GUIActivityCalendar has other MonoToScriptBase handlers that need the attribute too. A useful test would reflect over GUIBase subclasses and assert that every MonoToScriptBase handler carries the attribute with the name "ClassName.MethodName".